The entity definition file for IMacMulticastConfiguration in the Fibex4Ethernet namespace, like several of its sibling domain-model files, carries a long list of using directives for namespaces it never references. These include Core.Helpers, the HistoryManagement, OperationLogging and SerializationHelper parts of EntityFoundation, and several ECUC, ECU-resource, GenericStructure and Fibex4MultiplatformCommunication namespaces. They add noise, raise analyzer warnings about unnecessary usings, and suggest dependencies that do not exist. The file should import only what it actually uses, and its behaviour should stay the same.

The file opens with a block of using directives and then declares the entity class for IMacMulticastConfiguration in the Fibex4Ethernet namespace. Some of those imports look like leftovers. Nothing in the class seems to need Core.Helpers, EntityFoundation.HistoryManagement.Core, OperationLogging or SerializationHelper. The same goes for the ECUC parameter and value namespaces, ECUConfiguration, AbstractStructure.Main and Fibex4MultiplatformCommunication. They probably come from a shared header that every generated-style entity file starts with. The sibling files for MacMulticastGroup, the Ttcan classes and the FibexCore classes show the same pattern, and I am trimming those as well.

I only remove the directives the class body does not use. I keep System.Xml, System.Xml.Linq, System.Runtime.Serialization, torneTec.SystemDesk.Core, InterfaceLayer, the EntityFoundation core, descriptor, attribute and Xml namespaces, and the Fibex4Ethernet import, because the descriptor and serialization code most likely relies on them. The risk is extension methods or attribute types that resolve quietly through one of the removed namespaces. I still need to check the body for calls to helper extensions before dropping Core.Helpers or SerializationHelper. The compiler will reject any mistake, so a full build is the real check. Analyzer output for unnecessary usings (IDE0005) should agree with what I remove.

Removing a using does not change emitted IL, so this needs no behavioural test. The existing build and the domain-model tests should pass unchanged. Entity XML round-trip tests for MacMulticastConfiguration, if there are any, would confirm that serialization still resolves the same types.